The ladder view's order entry cannot use the account lookup control directly. The ladder code refers to the symbol-changed event and the current instrument under its own names, and the lookup does not expose those names. The lookup should offer them, so the ladder can hook up to it and read the instrument without a wrapper.

The lookup already has a SymbolChanged event, wrapped once under another name by a pass-through add/remove. It has SelectedInstrument for the current instrument and ResetInstrument for clearing the typed text. The ladder view expects an event named SymbolChangedEvent and a Symbol property that returns a TradableInstrument. Its calls therefore don't bind to this control. Rather than renaming members other callers rely on, I add thin aliases. One is another forwarding event that adds and removes handlers on SymbolChanged. The other is a read-only Symbol that returns SelectedInstrument. Either way the ladder subscribes to the same delegate list and sees the same instrument the lookup already tracks. This matches the existing forwarding wrapper, so no second event or state appears.

For edge cases, Symbol is whatever SelectedInstrument returns, so it is probably null when nothing is selected. Removal has to mirror addition so handlers don't leak. A test should check three things: a handler attached through SymbolChangedEvent fires when SymbolChanged is raised, it stops firing after removal, and Symbol always equals SelectedInstrument. The ladder-side wiring still needs a look.